The connection callback of the remote-interop named-pipe listener is hard to read. Its locals are called `s`, `strArray` and `num`, which say nothing about what they hold. The code also carries leftover noise: a temporary dictionary that is built only to be copied into the static lookup field, and the pipe server field is set to null just before it is replaced. I want this method tidied so the message parsing and event dispatch read clearly. Behaviour must not change: the same messages should raise the same events, and the listener should keep accepting new clients.

Today the callback finishes `EndWaitForConnection` and then reads one string from the pipe. If that string starts with `messagePrefix`, it splits it on `separators` with `RemoveEmptyEntries` and takes field 1 as the event key. The key is mapped through the static `eventCodes` table, which is built lazily, to an integer code. A switch on that code raises volume, favourites or current-channel events from fields 2 and 3. After that, the server stream is closed and a fresh `NamedPipeServerStream` waits for the next client. All of that logic is fine. The problem is that it reads like a puzzle: `s` is the whole message, `strArray` holds its fields, and `num` is the event code.

I will rename them to `message`, `fields` and `eventCode`. That way the comments about "field 0 is the prefixed header" and "fields 2 and 3" line up with the identifier they describe. Before settling on these names, I need to check that no other local, parameter or member in this method's scope is already called `message`, `fields` or `eventCode`. If one is, the rename would shadow it or fail to compile. The bounds checks (`Length > 1`, `Length > 3`), the `int.TryParse` calls and the order of old before new stay exactly as they are. Only the name of the array changes.

For the lookup table, the current code builds a local `dictionary` through a collection initializer and then assigns it to `eventCodes`. I could keep the local and only rename it, but it adds nothing. Assigning the initializer expression straight to `eventCodes` is shorter and still correct. A collection initializer fills a hidden temporary and assigns it only once every `Add` has run. So other callers still never see a half-populated table through the static field, which was the only real reason the separate local might have mattered. The capacity of 6 and the six key-to-code pairs stay untouched.

At the end of the method, `this.pipeServer = null;` sits between `Close()` and a new assignment to the same field. It is a dead store, because the field is overwritten on the very next statement. I will drop it. Closing first still matters, as the existing comment explains: a single-instance server that has already connected cannot wait for another client. So `Close()` stays where it is, and the reconnection order stays as it is.

No other file needs to change. These are all locals or statements inside one method, and the static field and pipe field keep their names and types.

A test should confirm that behaviour is identical. A prefixed message with a volume key and two numeric values raises `VolumeChanged` with old and new in the right order. A non-numeric volume value raises nothing. An unknown key or a message with no key raises nothing. An empty field shifts the later fields down, so a three-field volume message is dropped. Favourites and channel messages deserialize fields 2 and 3 as old and new. The test should also connect a second client after the first and check that it is still served, which shows the reconnect path works without the null assignment.